The DeviceMode enum carries page-specific aliases (Search, Start, Boot, Update, Verify, InAppRequest and others) that share values with the canonical modes. This makes the code confusing and lets equivalent states be spelled several ways. The enum should have one name per mode, and the status text shown to users must stay the same.

Right now the status-text switch matches on alias names: Search for disconnected, InAppRequest/Update/Verify for the firmware-update message, Boot for entering the bootloader, and Start for starting up. Each alias equals a canonical value. For example, Search equals Disconnected, Verify equals UpdatingFpga, and InAppRequest equals FinalizingUpdate. So the switch already behaves as if it used the canonical names. The problem is readability. The alias names hide which real state is being handled. UpdateComplete and InAppRequest even point at the same value, which is misleading. I'm dropping the aliases from the enum rather than adding more comments. Once they are gone, every use has to move to the canonical name, so the compiler catches all the stragglers.

In this switch I map each alias to its target. The result stays byte-for-byte identical: Disconnected gives "Searching for device", FinalizingUpdate/UpdatingApp/UpdatingFpga give the update message, ConnectingToBootloader gives "Device is entering the bootloader", and ConnectingToApp gives "Device is starting up". Bootloader is unchanged. Other places that still use StartingUp, EnteringBootloader, UpdateComplete and the rest need the same rename. A test should check that the status string for each DeviceMode value matches today's text.